When a group shows a grid of collection items, the scrollable table area does not grow to fit the grid rows. Items beyond the visible content area cannot be scrolled to. The scroll area should grow to cover every grid item.

In the test scene setup, `screens.gridView` is created as a bare UI object with no layout component and no size. So the grid has no cell size or column logic to measure, and the code that adds up the group height has nothing to go on for grid content. I give the grid prefab a `GridLayoutGroup`, size it to `WIDTH` with zero height, and set cells to half the width and 640 tall. That makes two items fit in one row.

The height code in the other file works out columns from the constraint, or from rect width, padding and spacing. It then adds the rows' height to `rowHeight`. A fixed prefab setup lets a test check that one row of two 640-high cells sets the table panel's `sizeDelta.y` to 640. That is taller than the 600-high content area, so the panel really grows. The zero-item case adds nothing.